The image workbench cannot take a GIF workbench request. GIF split and merge requests have no workspace of their own, so today they cannot be routed into an existing workbench window or used to open a new one for a workspace. I want the workbench to accept them directly. A split request should show the GIF on the GIF split tab. A merge request should show the image beside the workflows on the home tab. A file that is already listed should be selected again rather than duplicated.

The dialog can already be built from a workspace id, and it takes ImageWorkbenchRequest items through AddRequest. It selects items with SelectWorkbenchItem and switches tabs with SelectTab. A GifWorkbenchRequest carries a source path, an optional bitmap and a GifWorkbenchTab, but it has no workspace id, so there is nowhere to send it. I will add a public import method plus a constructor that chains to the workspace-only constructor and then imports. That way, opening a fresh window and feeding a request into one that is already open share a single code path. Merge maps to ImageWorkbenchTab.Home, where the sprite sheet to GIF workflow lives. Every other value maps to GifSplit.

Duplicate detection compares SourcePath without regard to case and ignores the reference id. It is skipped when the path is blank, so two pathless in-memory GIFs will both be added. When the bitmap is missing I load it with ImageFileService.TryLoadBitmapSourceFromFile. If that returns null, nothing is added, but the tab is still selected. The new ImageWorkbenchRequest gets the dialog's WorkspaceId and an empty reference id. A test should check that Merge lands on Home and Split on GifSplit, that importing a path that differs only in case selects the existing item instead of adding one, that an unloadable path adds no item, and that a null request throws.